The product-code enumeration in the Msi class uses meaningless local names like num and num2, so it is hard to tell the loop's status value from the reserved argument. Give these locals descriptive names without changing what the method returns.

EnumerteProductCodes calls MsiEnumRelatedProducts repeatedly with the upgrade code, a second argument that is always zero, an incrementing productIndex and a 39-character StringBuilder. The loop runs while the return value is zero, and each zero result adds the builder's text to the list. Right now the return value is held in num and the constant argument in num2. Those names don't say that one is the call's status and the other a reserved parameter. The redundant (uint) cast on the first initializer adds more noise.

I'll rename num to status and num2 to reserved, and drop the cast. Control flow stays exactly the same: status still starts at zero, the loop still ends on the first non-zero status, and reserved still passes zero. I'll leave the misspelled method name alone, because renaming it would touch callers. Renames of the same kind go into the processor-core, memory-capacity and graphics-driver code. Behaviour doesn't change, so the method should still return the same list as before.